The ComboType enum has four names, UID, NameString, IListSource and user, that all mean the same single-choice mode. Designer files also assign a bare 0. Readers can't tell which name to use or whether they differ. I want one clear name for single choice and forms that state it explicitly.

Today ComboType declares UID, NameString, IListSource and user all equal to 0, plus CheckComboBox = 1. The control's field m_ComboType defaults to ComboType.UID. Designer code is inconsistent. Some forms write ComboType = 0, relying on C#'s implicit conversion of the literal zero to an enum. Others pick IListSource, user or UID, even though these behave identically to NameString. The summary comment has to explain that "every name but CheckComboBox" is plain single choice, which shows how confusing the aliases are.

I'll keep NameString as the one single-choice member and document it. I'll drop the three aliases and default m_ComboType to NameString. Every reference to a removed alias becomes a compile error, so the designer files, including CbSysfcg, CbAdmissionType, CbGmysx and the tests, must switch to NameString. Those using 0 would still compile, but I'll rewrite them too for clarity. Values don't change, so runtime behaviour should stay the same. The existing test that sets ComboType and then Text should still report "否" afterwards.